Several forms stop with "not implemented" because the host functions they call are missing. These include the closing-price functions and their date, the bond and fund variants of the security lookups, further Akslutt and PF readers, a form-import button, one more hand-over to another declaration, and form 1059's Ctrl-I information. The CSV export also leaves out table rows, so a table's values never reach the file. And when a form names its export file with its own extension, a second extension gets tacked on. These forms should run and their exports should be complete and named as the form asks.

The ExportCsv handler builds its rows from values(env.form). That helper is documented as giving only the form's attributes outside tables that hold a value. So a form like BBRB, whose asset rows live in a table, exports nothing of them. I will walk env.form.attr directly and skip null slots. For a row attribute I enumerate the rows 0 to x.column().items.Length - 1. For any other attribute I use a single index of -1. Rows whose value isNothing are dropped, as before. Each row needs its own key, so I write the node number followed by ":" and the 1-based row number (for example 77:2), and the plain node number outside tables. The value goes through x.type.toString when the attribute has a type and falls back to show() when it has none. The caption stays the parent's caption.

Most of the missing functions are names the forms use for behaviour that already exists. GetSlutkurs is the latest stored quote, the same as GetRecentStoredQuote. The bond and fund trading currencies read the same Currency field as the share one. The fund name and ISIN lists mirror the share and bond lists, filtered on type "fund". ReadANLRFromAkslutt reads Akslutt.txt like the other Akslutt readers. The last-year PF readers read PF.txt as an integer like the this-year one. ImportForm asks for a file and reads values like the other importers. CreateNewAHAFromAHA joins the list that writes NAME-FORM.txt. I add most of them as aliases rather than new code paths, so they cannot drift from their siblings. GetSlutkursDatum is the only new security function besides the fund lists: it gives the Date of that same latest quote, and nothing when there is none.

Get1059InfoCtrlI returns several values at once. I look up the key in 1059.txt in the exchange folder, split the line on ';', and return a tuple of exactly seven items. Each part is trimmed, and any part missing is nothing. If the file is absent or the key is not in it, all seven are nothing, so the form never indexes past the end of the tuple. A line with more than seven parts has its tail ignored.

For the file naming, exchangeFile always appended ext. BENAB names its SIE export "ENAB-export.csv", and that name gets the default extension added on top. I keep the default only when Path.HasExtension says the sanitized name has none. The default name passed in has no dot, so unnamed exports still get their extension. One side effect: a name with any dotted tail, such as "x.v2", now counts as having an extension. That is probably acceptable for names the forms choose.

Other parts of the system need work too. The lookups need the NACE and municipality functions and the new lookup names. The console needs the row-select helpers. BookkeepingStateForm needs attribute 22, the last day of last year, and attribute 41 for English reports, which means growing its arrays. The NACE data file ships in data/. How SIE is encoded (the test expects code page 437) also still needs a look in the SIE writer.

Tests should use a temporary exchange folder and restore HostFunctions.exchangeDir afterwards. They should check four things. Importing a one-line values file on B1346 reports "IMPORT 1 values". BK13, BKIFP and BPF run without "not implemented". BBRB's CSV holds "77:2;Anskaffningsvärde;50000" after a second row is added. BENAB's SIE lands in ENAB-export.csv, starts with '#', and decodes under code page 437.